The Account tab's "account list" entry has no test proving it works end to end. Opening the account list should take the user to the linked accounts screen. Choosing one of their linked accounts there should switch the current session to that account. Without a test, this flow could break silently. A test is wanted that logs in as ann, opens the list, picks her linked account and checks that the session has moved to it.

Today AccountTabTests already starts a host app for one test, but nothing exercises the account list path from the menu. MenuViewModel exposes OpenAccountListCommand. As I understand it, that navigates to LinkedAccountsViewModel and completes once a linked account is selected and the switch is done. I don't want to hand-build a host here. The account tests probably already have a helper, AccountTests.LogInAnnAsync, that returns a running server and the view presenter after logging ann in, so I'll reuse it. I also need to reference the test project's Account namespace, the AppSettings view model namespace and the domain repository interfaces.

The command awaits the user's choice, so I start it without awaiting. Then I poll view.Current every 50 ms, up to 100 times, until the linked accounts screen shows, and assert its type. Next I set SelectedLinkedAccount to the entry with ClientAccountId 700103, which I expect to be ann's linked account, and only then await the command. The test should pin down both parts of the session through IUserRepository: the client account id becomes 700103 and the username stays "ann". Checking them as one tuple keeps the failure message readable. In a finally block I stop the server with a 1000 ms cancellation token, matching the existing test.